The deep vein thrombosis risk sheet fits only one page of assessment slots. Once a patient has more assessments than there are slots, the later ones have nowhere to go, so the sheet probably fails to open or drops them. Further assessments should continue on a new page, starting at the first slot, without any error dialog.

Today the report builds one row in tbaleChild for the whole record. It adds per-slot columns (Author_j and the others) up to datacol. Each assessment from handler.GetBrtzxx fills its own slot and moves scoreindex forward. Nothing stops scoreindex once the slots run out, so an assessment past the last slot addresses columns that were never created. I plan to treat each row as one page. Right after the running total for the previous slot is written and point is reset, if scoreindex has gone past datacol, I add a new row and set scoreindex back to 0. That keeps the fixed-width layout the printed sheet depends on. Adding more columns, or one row per assessment, would break that layout. I also need to update the comment that describes the single-row design.

The test inserts eight assessments on consecutive days for one patient, each scoring 1 on the first item. It opens CtrlZHXYYRiskOfDeepVeinThrombosis and expects no dialogs and exactly two rows. The first row should carry a total in Total_6. The second row should hold the eighth assessment at slot 0, in CLM259001_0 and Total_0. Cleanup goes through RemoveRows.